Strategy is becoming the base of the Trade Simulation page's chain of results and can no longer be created directly, so the selector control that builds a plain one for its results view stops compiling. The results view should keep showing the chosen events as before.

The control keeps a field, resultsStrategy, that it hands to EntriesExitsWorkbookView. The view only reads the shown events from it, and the field was built with new Strategy(). Strategy's constructors are now protected, because each kind of strategy is meant to be its own subclass, so that call no longer compiles.

I could make the parameterless constructor public again, but that undoes the point of the base class. TradeSimulationStrategy is also a poor fit: it brings settings and a simulation run that this view never wants. The smallest fix is a private sealed nested subclass, ResultsStrategy, with an empty body. It adds no overrides, so any run behaves exactly as the base does. The field keeps its Strategy type, so the code that sets it and the view are unaffected. It has no RequiredStrategy, so EntryScanInfo and ExitScanInfo come from its own fields, as the code setting them probably expects. Settings stays unset, which probably does not matter to the view, but I should confirm that.

Other places that call new Strategy() elsewhere in the project still need a look. A test should check that the control constructs and that the results view lists the same entry and exit events as before.